The knight jail block is hard to read and maintain. Its chance-based knight picker uses a long run of locals named only by number, so it is hard to tell which running total belongs to which knight id, or to spot a mistake when adding a knight. The crash-wall spin value, the spawned knight id and the collision hit-effect throttle window are similarly unnamed. I want the class to state its intent clearly, with identical behaviour: the same knight odds, the same spin, and the same 0.1-second spacing between hit effects.

Today DetermineKnightIdByChance turns each spawnPercent field into a running total by multiplying it by 100, casting to int and adding the previous total. There are twenty-two of these, named num through num22. It then draws num23 as Random.Range(0, int.MaxValue) % 10000 and walks the totals in order. It returns the first knight id whose total is strictly greater than the roll. The logic is a plain cumulative-weight pick, but the sequential names hide the pairing. You have to count down the list to learn that num11 covers 20011, because the ids jump from 20005 to 20011 and from 20025 to 20031. The numbering drifts away from the ids, and that drift is exactly where an edit could go wrong.

I am naming each total after the id whose upper bound it marks: upTo10001, upTo10002 and so on through upTo20032. The random draw becomes roll. Each comparison then reads as "roll below the bound for this id returns this id", and a mismatch is visible on a single line. I considered rewriting the picker as an array of ids and weights in a loop. That is tidier, but it changes the structure and the order of the float-to-int truncation, and I would need to prove the odds stay identical. A rename keeps the arithmetic and the comparison order exactly as they are. Only the names change.

The same goes for the other unnamed locals. In CRASH_WALL_STATE, num is the 100f spin, used both for the y angular velocity and for maxAngularVelocity, so spin says what it is. In the death path, the result of DetermineKnightIdByChance is broadcast with EVENT_SPAWN_KNIGHT_IN_FIELD, and knightId is the clearer name. The collision handler compares realtimeSinceStartup minus prevCollideTime against a bare 0.1f before playing CFXM_Hit_NormalMob. I want that window to have a name. I am referencing constCollideSkipTime, but I still need to check that it is declared on the class or its base and holds exactly 0.1f. If it does not exist, I have to declare it with that value so the throttle keeps its timing.

Edge cases mostly stay as they are, because the logic does not move. If the percentages add up to less than 100, a roll at or above upTo20032 falls through every branch to whatever follows. That tail is outside what I am touching, and I must not disturb it. The truncation of each scaled percentage is still applied to that field alone before it is added to the running total, so rounding is unchanged. The strict less-than comparisons are unchanged too.

Nothing outside this class should need editing. The locals are private to their methods, and the public DetermineKnightIdByChance keeps its name and signature. The event names and the payload order of position followed by id stay the same. The one dependency to confirm is the constant for the collision window.

A test should fix the picker's mapping. Set spawnPercent fields so that each id in turn holds the whole range, and assert that id is returned. Then check that with split weights, roll values at and just below each boundary land on the expected ids, which means seeding or stubbing the random source. For the collision path, the test should confirm that two hits closer together than 0.1 seconds produce one effect, and that hits further apart produce two.